The menu item options page is hard to maintain because its code-behind is full of throwaway names. There are locals like `TM`, `i`, `v1`/`v2`/`v3`, `e` for a topping, `extra_` and `stackLayoutPro`. A label is named `titleLabel` but shows an extras price. A variable called `ItemId` actually holds a topping ID. A local `Price` sits beside the page's own `Price`, and the back button's handler is called `btnCollectionClicked`. I want the names to say what each thing is, so the topping, extras and pricing logic can be read and changed safely. Behaviour, layout and prices must stay exactly as they are.

Today the page builds one horizontal row per topping. Each row holds a status image, a hidden count button, the topping name label, a price label, a delete image button, a label holding `topping.ID` and a label holding `item.ItemId`, at positions 0 to 6. `DeleteBtn_ClickedModel` and `ExtraTapped` move around this tree by index, going up to the parent stack and down into a header stack. That header stack holds the group's extras-price label at index 1 and check images after it. `MissedItem_Clicked` walks `stackOptions` the same way. Because the walk works on positions alone, the variable names are the only guide to what each node is. Right now they give almost none.

Several names are wrong, not just vague. In `DeleteBtn_ClickedModel`, `ItemId` is read from child 5, which is the topping ID label, and it is compared against `MenuToppings` IDs. So it should be `toppingId`, while `ModelId` (child 6, the item id) is fine as it is. `titleLabel` is the label showing "+₹" and the extras total, so `extrasPriceLabel` fits. `missedStack`/`missedImage` in `ExtraTapped` are the header label stack and its check image, which get shown once a required group has a selection. In the order-building loop, the local `decimal? Price` hides the page-level `Price` that `ExtraTapped` changes. Calling it `extraPrice` removes the chance of mixing the two up. I'll also rename `TM` to `bottomInset`, `stackLayoutPro` to `toppingRow`, `TModelPrice` to `toppingPriceText` and `extra_` to `orderExtra`. The `v` chain in `MissedItem_Clicked` becomes `groupStack`, `headerStack`, `checkImage` and `labelStack`.

I am renaming in place rather than restructuring, for example keeping named references to row children instead of indexing into `Children`. A sibling options page already uses a dictionary of count labels. That is a better design, but it changes behaviour-bearing code, and this pass should carry no behaviour change. The `bottomInset` logic is also left as it is. It is set to 0.0, then to 20, and the padding uses that plus 5, so the result is the same as before.

Two spots need more than a text rename. First, `btnCollectionClicked` becomes `btnBack_Clicked`, because it only pops the popup. The handler is probably wired in the page's XAML, so the `Clicked` attribute there has to change too. Otherwise the XAML compile or load fails. I'll search the project for any other reference. Second, the `(double)` casts on `extra.ToppingPrice ?? 0` in the extras totals look redundant. `ToppingPrice` is compared with `0.00` and explicitly cast to decimal elsewhere, which suggests a nullable double. If so, dropping the cast leaves the arithmetic unchanged. I'll confirm the property's type before removing it.

For edge cases, the index-based lookups stay exactly as they are, so rows with a deselected topping still reset to `circleGray` and the ExtraLight fonts. The required-group check in the delete handler still hides child 2 of the header stack once nothing is selected. The first/second pizza pricing branches at indexes 0 and 4 still use the page-level `Price` and `FirstPizzaSelected`/`SecondPizzaSelected`. Renaming the parameter `e` to `topping` in `ExtraTapped` does not collide with anything in that method. In the constructor loop, `topping` is already the foreach variable captured by the tap command, and that capture is untouched.

A test should pin down that nothing observable moves. Tapping a topping should raise its count, show the green dot and the delete button, and update the extras price label and the bottom bar price. Deleting should reverse those steps down to zero. The order built from the selection should carry the same per-extra prices times quantity and the same `OrderText`. Tapping "missed item" should still highlight and scroll to the first unmet required group. The back button should still close the popup.